In the old joystick controller, several things go wrong together. Grenade presses are sometimes lost. Walking onto or off the anti-air gun is detected unreliably. The fire sound never plays when Jack shoots. In the anti-air gun view the camera zooms to a nonsense field of view instead of zooming in a little. The controller should pick up every bomb press, track mounting the gun reliably, play its fire clip, and zoom the anti-air view slightly in from the normal field of view.

Right now `FixedUpdate` does everything. It calls `Look_For_Anti_Air_Gun()` and reads `CrossPlatformInputManager.GetButtonDown("Bomb1")` directly. Button-down is a per-frame signal, so on frames with no physics step the press is simply missed, and the gun lookup probably suffers from the same per-frame timing.

In the fire branch, `audiosource.clip` and `volume` get set, but `Play()` is never called, so nothing is heard. `AntiAirgunView` targets `-cam.fieldOfView + 10`, which is negative for any normal FOV. That makes the Lerp chase an absurd value instead of a small zoom.

My fix is to add an `Update`. It runs `Look_For_Anti_Air_Gun()` and latches a private `bombdown` flag when "Bomb1" goes down. `FixedUpdate` consumes that flag where it used to poll the button, and clears it at the very end of the method. That way a press is acted on at most once and never dropped. I prefer latching to moving all the bomb logic into `Update`, because the grenade path sits inside the existing physics-side branches.

The zoom target becomes `Orig_field_of_view - 10`. It is anchored to the stored original, so repeated Lerps converge rather than feed back on the current FOV. The sibling `Joy_Controller` gets the same two fixes, which keeps them consistent.

Tests should pin down three things. The fire clip is actually played when shooting. After mounting the gun and waiting, the camera FOV lies between the original minus 10 and minus 5. Walking again dismounts the gun.